The shared CommonFunctions helper file no longer builds when compiled for .NET Framework. It imports a WebApplication1.Models namespace that the helpers do not need, and one random-number helper uses an API that does not exist there. It should compile for that target without breaking other targets.

CommonFunctions imports WebApplication1.Models even though the helpers probably never use anything from it. Once the file is compiled into a project without that namespace, the using directive alone stops the build. The SMS module file has the same unused import, so I'm dropping it in both places. GetRandomNumber is the other blocker: its body relies on RandomNumberGenerator.GetInt32, which .NET Framework lacks.

I could rewrite GetRandomNumber on top of System.Random or RNGCryptoServiceProvider. But the site does not call it, so I'd rather not change its behaviour. Wrapping it in #if !NETFRAMEWORK keeps it unchanged on newer targets and leaves it out of Framework builds, with a comment saying why. The existing doc comment describes the min/max bounds in terms of Random.Next, so it is worth a look later, but I'm leaving it alone. The check is that both targets build and that nothing under NETFRAMEWORK references GetRandomNumber.